The map window still plays and stops its sounds through the old sound-ID constants, SoundControl.E_SE.SE_STAGE_SELECT and SE_ICON_MOVE. The rest of the game is moving to a single set of sound IDs owned by SoundManager. The map screen should follow so it keeps compiling and plays the correct effects.

Right now MapWindow plays the stage-select sound with playSe, passing (int)SoundControl.E_SE.SE_STAGE_SELECT along with volume and pitch arguments. When the icon-move effect finishes, it calls stopSe with (int)SoundControl.E_SE.SE_ICON_MOVE. Other classes are dropping Bgm/Se, SoundData names and SoundControl values in favour of SoundManager.E_SeId and E_BgmId. So this file has to switch too. If SoundControl's enum is being retired it won't compile otherwise, and even if it survives, its numeric values may no longer match what SoundManager indexes.

The fix is to map each old value to its new counterpart. SE_STAGE_SELECT becomes SoundManager.E_SeId.LEVEL_SELECT and SE_ICON_MOVE becomes ICON_MOVE. Both stay cast to int, and the other playSe arguments are left as they are. The stop call matters most. Somewhere a loop for the same icon-move sound is started, probably with ICON_MOVE too, and I need to check that, or the stop will target a different ID and the sound will keep playing. A test, or a manual check, should confirm the select sound plays and that the icon-move sound actually stops once the effect completes.